The taxpayer register window ("[Evid. poplatníkov]") is laid out with hand-picked pixel positions and a fixed 1100×760 size. Controls that start hidden (the access and year combos, "Iba daň", the eDesk switches, "Nedopl. nv") still keep their slots, so the rows have holes. Captions can get cut off in their fixed widths. The action buttons sit in a strip above the taxpayer sub-window instead of below it. The radio captions "VS" and "Priezvisko" just repeat the search labels beside them. The window should lay itself out cleanly from what is actually shown, with clearer radio captions.

Right now the EvidOkno constructor sets Size to 1100×760 and gives every control an explicit VO.Point and VO.Dimension. The search fields, the two radio buttons and the two combos sit in a row at y 8, with the search labels at y 10. The check boxes sit in a row at y 36. The push buttons are 80×35 and sit in a row at y 62. The EvidOknoBr sub-window is created last, and this constructor gives it no position of its own.

Several controls are hidden straight after creation: AccessComboBox, YearCombo, OnlyTaxCheck, the two eDesk check boxes and oCCbtnNedopl_nv. Their coordinates are still reserved, so the visible ones keep a gap where OnlyTaxCheck and oCCbtnNedopl_nv would be. For example, the gap between "Fyzické" and "Iba jeden" is the hidden "Iba daň". The widths are guesses per caption and depend on the font, so longer captions like "Bez fakt. adresy" are at risk of clipping. The buttons are placed above the sub-window, which is not where they belong.

Nudging the numbers again would only move the problem around. Every caption change or shown/hidden toggle would need another hand edit. Instead I create the controls without position or size, in the order they should stand. Then I let the shared layout helper place them. The helper places only the shown controls, puts each label beside its field, puts the sub-window below the search rows and puts the buttons at the bottom. The explicit Size goes too, since the helper should size the window from its content. I move the radio buttons after the combos so the creation order matches the intended reading order. I recaption them "Podľa VS" and "Podľa priezviska" so they read as search-mode switches rather than repeats of the labels.

The helper call takes field/label pairs: RodcisHladaj with FixedText1, PriezvHladaj with FixedText2, RcHladaj with FixedText3 and Zoznam with FixedText4. The two combos have no FixedText of their own, so I pass "Prístup" and "Rok" for them. I expect the helper to treat a name that matches no control as caption text for a label it creates. That needs checking in the helper. The numeric argument 5 is passed as well. I need to confirm its exact meaning in the helper before relying on it, because it probably governs a count or spacing and changes how rows break.

The edge cases I care about come from controls that are hidden when the window is built and may be shown later, probably through EnabDisEvidOkno or year/access logic. If layout happens only once, a control shown afterwards would have no place. I need to look at whether the helper keeps slots for them, re-runs on show, or whether those callers must call it again. The EvidOknoBr sub-window should not force its own fixed origin or size, or it will fight the layout; its constructor needs a look. Any code elsewhere that reads these controls' positions, or assumes the old window size, also needs checking.

A test should open the window and check four things. No two visible controls overlap. Each search label sits directly to the left of its field. No hidden control leaves a gap in its row. Every button lies below the sub-window's bottom edge. It should also check that the radio buttons show the new captions and that every caption fits its control. Then the test should show one of the hidden combos and confirm it lands with its "Prístup" or "Rok" label and does not overlap anything.